In the showroom, the cash used for price checks is read once when the scene opens and never goes down when a bus is bought. Within the same visit, a player can buy bus 2 and then buy another bus with money already spent, so the saved score goes negative. Each purchase should immediately reduce what is left for later purchases in that visit. Reselecting a bus already bought this visit must still work without charging again.

Right now `money` is set from the "TotalScore" pref at scene start, and each branch of `SelectVehicle` checks `money >= 600`, `1000` or `1500`. On the first pick it deducts the price from the pref and sets `b2`, `b3` or `b4`, but it leaves `money` alone. So with 1000, buying bus 2 saves 400, yet `money` still reads 1000. Bus 3 then passes its check and the pref drops to -600. I could re-read the pref in every check, but the comments say the checks compare against `money`. Lowering `money` by the same amount wherever the pref is charged is smaller and keeps the two in step.

Once `money` goes down there is a new edge case. Reselecting a bus already bought this visit would fail its own price check and show the not-enough-money path. Buying bus 2 with exactly 600 and reselecting it is an example. So each check needs to pass when the bus's flag is set, and the inner `!b2`-style guard still stops a second charge. The flags reset on every scene load, so this only covers the current visit. Setting "BusActive" is unchanged. The scene-start comment should mention that purchases lower `money`. A test should start at 1000, buy bus 2, try bus 3, and assert that "NotHaveMoney" shows and "TotalScore" is 400.